The string-table accessor is called `StringLookup.akge`, a name that says nothing about what it does. It is used all over the codebase: chat filter popups, clan avatar uploads, session hashing, analytics and more. Every call site should read as a plain lookup of a string by its numeric key, so the code is easier to follow and search.

In ChatFilterPopupController, three places fetch strings from StringLookup by integer key. Two pass the result to Localization.Get: one sets the popup list's value for the Adding event, the other adds the first popup item. The third is a format string for private channel names. The accessor's current name, akge, is unclear, and that makes each call site harder to read. The behaviour is fine. Only the name is the problem.

I'm renaming the method to Get and updating every caller to match, leaving the keys and the surrounding logic untouched. The same rename reaches ClanAvatarUploader, ServerSessionInfo, ClanLogoRequest, SceneUtilities, AnalyticsEvents and other callers. Any call site still using the old name will fail to compile, so a full build is the main check. I'm not keeping a forwarding alias, because that would leave two names for one operation. A useful test is that each key returns the same string through Get as it did before. The chat popup's "all" entry and the private channel label should also look unchanged.